When an export finishes before its progress window appears, that window stays open (issue 17). The export test closes the window itself after about a second, which hides the bug. The test should leave the progress window alone, so it only passes when the export closes the window on its own.

The timer in this test checks the open form every 50 ms. For the export dialog it picks all data and accepts. For any other form it clicks AcceptButton, except for a ProgressForm. For a ProgressForm it counts ticks in progressTicks, and once the count passes 20 it sets State to OperationStateInProgressForm.CanClose. That imitates the close the export should do itself. So a fast export that leaves its progress window up still passes, and the test cannot catch issue 17.

I'll drop the workaround and the progressTicks counter. I keep the ProgressForm exclusion on the AcceptButton branch, because clicking accept on a progress window is wrong: it probably has none, or clicking would cancel the export. This means the test now relies on the export closing its own progress window. I still need to check that the export path does this, because otherwise the test will stall. The test should pin down that the export completes and its progress window closes without outside help.